The DVR icon lookup reads misleadingly. The model string taken from the row's "Model" column is called a path, and the keys of hs_dvrImgPath are called image paths, though they are model substrings. Rename them so later edits to the icon matching don't misread what is compared.

The constructor pulls dtrow["Model"] into a local named modelpath. Later it walks hs_dvrImgPath.Keys with a loop variable imgpath, checks whether modelpath contains that key, and then uses the key to fetch the actual image path into img_path. So the key is a model fragment and the value is the path. The names imply the opposite: the model looks like a path and the key looks like an image path. Two "path" names next to img_path invite mistakes.

I'll rename the local to modelName and the loop variable to modelKey. Both are local to this method, so nothing else needs updating. Behaviour stays the same. The Contains test, the as-string casts, the first-match BeginInit/EndInit image load and the collapsed icon when nothing matches are all untouched. No new test is needed. An existing check that a known model string still gets its mapped icon is enough to confirm the rename.